On Mono, the draws matches grid shows the hidden "Матч" column again once its tab is switched away from and back to. That column holds internal match data and should never be visible to users. It needs to stay hidden every time the tab appears.

Right now RefreshDrawsView hides the "Матч" column straight after it assigns a new table to drawsMatches.DataSource. According to the comment I am about to write, Mono rebuilds the grid's columns when the tab holding the grid becomes visible. That rebuild resets Visible, and nothing runs afterwards to hide the column again. So the one-off hiding after the assignment is not enough.

I would rather hide it in a DataBindingComplete handler, because that event fires after every binding pass. That includes the assignment in RefreshDrawsView and probably the re-binding Mono does when the tab is shown. I also drop the line in RefreshDrawsView that hid the column, so the rule lives in one place. The handler needs wiring in the designer code next to the grid's other event hookups. The handler indexes Columns["Матч"] directly, which assumes every bound table has that column. A test should bind a table, switch tabs away and back, and check that the column is still hidden. It should also check that the selected row and scroll position are restored as before.